The file does not build. It imports several Selrinor sub-namespaces (AWS, Google, B2, AmazonDrive, AWS.S3) that the project no longer provides, and the "arqpremium" branch assigns an enum member that does not exist. Storage location setup needs to compile again, with arqpremium locations still mapped to their correct filesystem type.

The file opens with using directives for Selrinor.AWS, Selrinor.Google, Selrinor.B2, Selrinor.AmazonDrive and Selrinor.AWS.S3. The types it needs now probably live directly in the Selrinor namespace, as the ISO8601Date helper does. The nested namespaces likely no longer exist, so those directives are compile errors. I could recreate empty namespaces to satisfy them, but that only hides the problem. Dropping the directives is the honest fix. I still need to check that every provider type this file uses resolves from the Selrinor namespace.

In the branch where ProviderType equals "arqpremium", the code sets SLFSType to kSLFSTypeSelrinorPremium. That name is probably wrong, and the member to use is kSLFSTypeArqPremium, which matches the provider string. I need to confirm that member exists in the SLFSType enum. The region-name fetch logic after it stays as it is. A test should build an arqpremium StorageLocation and assert that the resulting SLFSType is kSLFSTypeArqPremium.